When the configuration dialog opens and loading the configuration's apps fails, the dialog breaks. The failure escapes the loading step unhandled and nothing gets logged. The dialog stays in its "refreshing apps" state, so it looks like it is still loading. What I want: when the app lookup fails, the error is logged with the configuration's id and the refreshing state ends. Save must stay unavailable while no app selection exists, because saving depends on the selected apps. This matters because one failing backend call should not leave the dialog stuck or silently broken.

Right now SetApps sets IsRefreshingApps to true and then awaits configuration.GetAppsAsync() with ConfigureAwait(false), so the rest may run on a thread-pool thread. It then builds AppSelection through _SimpleComponentModelService, awaits AppSelection.RefreshAsync(), raises the change notification for AppSelection and only at the very end sets IsRefreshingApps back to false. None of this is guarded. If GetAppsAsync, the view model creation or RefreshAsync throws, the exception leaves the async method. Who observes it depends on how SetApps is called, which I still need to check. Either way, IsRefreshingApps is never reset.

I'll put the body in try/catch/finally. The finally resets IsRefreshingApps on every path, and because that setter already marshals to the main thread, doing it from a pool thread is fine. The catch logs through _Logger with configuration.Id so the failure can be traced. I catch the exception rather than let it propagate, because the caller probably cannot recover in any useful way. One edge case: if RefreshAsync is the call that fails, AppSelection has already been assigned. The "stays null" assumption only holds when the failure happens earlier, so I should look at whether a half-refreshed selection is acceptable.

OnSave reads the apps from AppSelection, so Save must not run while it is null. I'll add AppSelection != null to the _SaveCommand predicate next to IsEnabled, the error check and !IsRefreshingApps. I need to confirm the command's CanExecute gets re-evaluated once AppSelection changes. Tests should cover three cases. When GetAppsAsync throws, the error is logged, IsRefreshingApps ends false and Save cannot execute. When it succeeds, Save becomes available. While the refresh is in progress, Save stays disabled.